The screen report leaves out plain images. It lists panels, texts, fields, buttons, toggles and dropdowns, but a visible picture, such as an icon or a thumbnail, never appears in it. Anyone reading the report cannot tell which pictures are on screen. Visible images should be reported, each with its sprite's name.

The per-object describer in ScreenReport returns a bracketed address for any GameObject that carries a MonoBehaviour from the editor's own assembly (the same assembly as UIPanel). For everything else it returns null, so the object contributes nothing. An Image sitting on a plain GameObject is therefore dropped. I'll add a fallback after the component check: when the object has an Image component, report it as "address: image <sprite name>". The editor-component check stays first, so panels keep their bracketed form and are not reported as images.

To count as visible, the Image must be enabled, must have a sprite and must have colour alpha above zero. Without that filter, blank backgrounds, fully transparent raycast-catchers and overlays would flood the report. Reading sprite.name is only safe once the sprite is known to be non-null. I'll update the class summary to list images. Tests should cover three cases: an enabled image with a sprite is reported by its sprite name, an image with zero alpha or no sprite produces nothing, and a panel that also has an Image is still reported in brackets.